The collector tests that check which paths were posted to the test server are flaky. Background log-file uploads and black/white-list queries, left running by USB connects in other tests, land in the same server and break the expected path arrays. These tests should count and compare only their own collector posts.

Right now WaitForPaths waits until server.Received holds at least count entries. It sleeps 200 ms, then returns every received path, sorted. The server is shared, and the USB connects of other tests can leave log-file uploads and black/white-list list queries running. Those requests arrive at any time, so the count can be reached early by foreign requests, and the returned array can hold extra entries. Either way the equality assertions fail.

Rather than trying to stop those background jobs, I'll filter them out. A single lambda takes the received paths, drops anything starting with "/collect/logfile/" or "/collect/blackwhitelist", and sorts the rest. Both the wait condition and the returned value use it, so they agree. The prefixes must not match any path a collector test actually expects; that probably holds, but it needs a check. I'll add a doc comment explaining why the filter exists. The existing assertions keep pinning down the exact sorted set of collector paths.